Several download-and-store methods use local variable names that do not say what the variables hold. The notification payload sits in `m2rddjj` and `NewsTableDetail5`. The session themes, both materials/handouts methods and the presenter list all reuse `Exhibitors` and `ExhibitorDetail`, although none of them deals with exhibitors. Sibling classes have the same problem. This makes the sync code hard to read and review, and it invites mistakes when someone edits one method by copying another. Each variable should be named for what it actually contains, and behaviour should stay exactly as it is.

Every one of these methods follows the same pattern. It fetches JSON, deserializes it into a `RootObject`, pulls a list property off the root, copies it into a `List<T>`, and then loops over it, mapping fields onto a fresh object that goes into a local table. The names don't match that pattern. In the notification method the root is `m2rddjj`, the list property goes into `res2`, and the copy is `NewsTableDetail5`. In the methods that handle `session_theme_master`, `materials_handouts_master` (twice) and `presenter_main`, the property is always `Exhibitors` and the copy is always `ExhibitorDetail`. That looks like one exhibitor method was pasted and adapted without renaming anything. Anyone reading the handouts code has to ignore the word "Exhibitor" to follow it.

The fix I want is a local rename in each method. The root becomes something like `notificationRoot`, the raw property becomes `notificationList`, `themes`, `handouts` or `presenters`, and the materialized list becomes `notifications`, `themeList`, `handoutList` or `presenterList`. The loop variable `j`, the `obj` being built, `res` and `objDB` stay as they are. Those are either already neutral or shared across the methods, and renaming them would widen the change without making it clearer. I'm not merging the near-identical methods into one generic helper, even though the repetition invites it. That would change structure and control flow, and the point here is a review-safe, name-only pass.

Because the change is about names only, the existing behaviour stays visible and untouched. The notification path still treats an empty list as success. The theme method still alone checks for a null `session_theme_master`, so a missing list leaves the cleared table empty and still returns 1. The first handouts method still reads `Count` before its null test, so that null test can never be the thing that catches a null. The comments above each of these still describe the code accurately once the names change, so they can stay. Whether those null-handling differences are right is a separate question, and it probably deserves its own look.

On edge cases, each rename must not collide with another local in the same scope. The two handouts methods are separate methods, so reusing `handouts` and `handoutList` in both is fine. In the notification method, `notifications` must not shadow a field or a type. The element type is `Notification` and the list is `List<Notification>`, so I'll check that the compiler resolves `Notification.RootObject` the same way afterwards. Any commented-out or later code in these methods that still refers to `ExhibitorDetail` or `NewsTableDetail5` has to be renamed too, or the build breaks.

The same kind of naming sits in neighbouring classes, and it should be cleaned up in the same pass so the convention is consistent. Examples are `collectDateTime` and `presenterItems` for the schedule DB and payload, `bytesFile` for the schedule rows, `json_thememaster1` for highlight data, and single-letter `x`, `u`, `e` and `d` for URL-encoded query parameters. Those get names like `localDB`, `downloaded`, `rows`, `highlights` and `encodedEventId`, with the same rule of not touching logic.

No new test is needed for a pure rename. The project must still compile, and any existing coverage of these download methods should still pass unchanged. If I do add something, it should fix the current outcomes in place. An empty notification list returns success and writes nothing. A null theme list leaves the table empty and returns 1. A populated handouts or presenter list produces one saved row per element with the mapped fields intact.